The player tests put together their own partial race scenes: a bare scene controller with a hard-coded level name, loose racers, and heatmap collectors attached by hand. The eat sound is checked by firing the animator's "Eat" trigger directly rather than by a player actually eating. As a result these tests miss how a real race is built and started from the menu. I want them to start an offline race through the menu, against level scenes assembled as the scene files hold them. The respawn and heatmap behaviour should be checked there, and the eat case should go through the player eating an item.

Right now the respawner test creates a GameSceneController, sets LoadedLevel to "Level 3", and uses a lone Running() player. It expects the "No RespawnPortal for Respwaner in level Level 3" log, then a move to the first RespawnPortal, then a move to the respawner's own portal. A separate test gives a local player (with an InputHandler) and a remote player each a HeatmapCollector. It jumps, falls and respawns both, and asserts that only the local player's events go out. Both tests build things by hand that a real level already provides. So they cannot catch a level that forgets a collector, or a local player that is not wired to the jump button's input.

The shared base is moving toward a Levels() helper that registers scene 0 and each level's scene with its canvases, race screen, referee and the racers Bob, Me and Zed. Each racer has a heatmap collector and a spawner. Level(seconds) starts an offline race from the menu and runs the clock. The other race tests are moving onto these helpers too, so this file should follow. I call Levels(), clear HeatmapEvent.Sent, and take Level(3.3f). That probably gives the race enough time to be under way, and scene.LocalPlayer gives me "Me". I could keep Running() and attach collectors myself, but that is the setup I want to stop trusting.

Because the level is picked by the flow, I can't hard-code "Level 3". The log assertion uses scene.LoadedLevel, and the level option on a sent event only needs to be one of MenuFlowController.Levels. The local-only filter now comes for free: I make every PlayerController in the scene handle a JumpBeginCommand and Fall(true). If the remote racers' collectors leaked, the sequence would show it.

The merged test then checks the whole event stream. The first touch, with no portal anywhere, logs and moves nobody, so it should add no events. The second and third touches each respawn the local player. So the names should read "Jump Fall Fall Respawning Respawned Respawn Respawning Respawned Respawn". Index 1 should carry obstacle true. Index 7, the second Respawned, should sit at (5, 6) and carry a level from the menu's list. I check the position on the final respawn rather than an intermediate one, because that pins down the portal the respawner itself owns. The test name should say that it now also covers the heatmap hearing the local player, and the old heatmap test goes away.

For the sounds test, firing the "Eat" trigger only proves the animation hook plays a clip. Calling player.Stomach.Eat() runs the real path from eating an item to the animation and then the sound. The fall half already uses player.Fall(false). I rename the test to say that a fall and an eaten item play their animations and the players' sounds. I leave its frame counts and one-shot assertions as they are.

Once nothing here builds a GameUIView or an InputHandler directly, the UI.Controls and UI.Game usings can go. Whether anything in the remaining tests still needs them is worth a compile to confirm. The other test classes using these helpers, RaceHudTests and RaceControlsTests, need the same shared base, which now derives from PlayerTest. The engine also has to support registering scenes and running by seconds, and that still needs a look.